When a city's mixed shipment buys goods on the city market for a national order, the books do not match what actually gets paid. The supply escrow and the amount due are computed at the current market price, but on acceptance the supplying city is paid the order's unit price. When a dispatch is undone, goods bought on the market go back to the market and are also added to the depot's stock. A failure partway through dispatching a line can leave the books half-updated. Escrow, amounts due and stock should stay consistent through dispatch, undo and acceptance.

In the mixed-shipment planner, a market line's price comes from Price(city, item, null, true). It is compared with order.UnitPrice to decide whether the city sells at all: targetNeed drops to 0 when the market price is higher. The same market price is then kept as the line's price, so the payment moved from ProcurementCash into SupplyEscrow and allocation.SupplyDue is based on the market price. Acceptance settlement pays the city the order's unit price per unit, and the new test expects SupplyPaid to equal Collected times UnitPrice. Any gap between the two prices leaves escrow either short or stranded. I keep the market price for the go/no-go check and set price to order.UnitPrice for market lines once targetNeed is decided. That way the escrow is exactly what settlement will pay. Changing settlement to pay the market price instead would be wrong, because the order's price is the contract.

In the dispatch of a market line, the code first takes the goods off city.ItemRoster and debits ProcurementCash. Only after that does it do the checked additions into SupplyEscrow and SupplyDue. If one of those overflows, the roster and cash are already changed but the escrow is not, and the line has no Sold stock. I compute both checked sums into locals before touching anything. An overflow then leaves the line exactly as it was.

The ledger Record call currently runs before dispatched.Add(line). The undo path probably walks the dispatched list, so if Record throws, a line whose goods and cash have already moved would be invisible to it. I add the line to dispatched first and record afterwards, so the undo always sees every line whose state has changed.

The undo itself has a separate bug. For every line with Sold stock it puts that stock into the depot's Stock, and for market lines it also adds the quantity back to city.ItemRoster. A market line is therefore returned twice: once as depot stock that was never depot stock, and once to the market. Market goods should go back only to the market roster, and depot goods only to the depot, so the depot put needs to skip FromMarket lines. The SupplyDue reduction and the removal from the party roster stay as they are. I still need to check whether the undo also restores ProcurementCash and SupplyEscrow for market lines. Now that the escrow is at the unit price, those amounts must be undone with the same figure.

Tests should cover an import where the grain is bought on city markets at a price different from the order price, and check that each supply allocation is paid Collected times UnitPrice on acceptance. A forced undo of a mixed trip with a market line should leave the depot stock unchanged and restore the market roster by the line's quantity. Ideally, a line whose escrow sum would overflow should leave the roster, cash, escrow and due untouched.